After a random electra tube is drawn and the wall plugin runs again, selecting the tube in the model no longer activates it in the electra control. The saved session identifier and the tube's GUID no longer match the part the plugin made. The tube should still be found and selected after the run.

When a random tube is added, the control puts it in the view model's ElectraRandomTubes, sets SelectedRandomTube, and saves the tube's Guid to the session with SessionHandler.SaveRandomElectraTube. Only after that does it call Input.UpdatePlugin(). The run gives the stored tube the GUID of the part it created, so the identifier saved beforehand is probably stale. Reselecting the part later then cannot be matched to the tube. My fix is to run the plugin first. Then I read the tube back from the main window view model at the same list index and copy its Guid onto the local tube. Only then do I save to the session. I could try matching by something other than index, but the plugin writes the list back in the same order, so the index is the simplest key.

The existing test already draws a tube and checks the PolyBeam. I extend it to run the wall again with UpdatePlugin and reselect the panel with SelectedAgain. Then I activate the electra control and assert that SelectedRandomTube.Guid equals the single stored tube's Guid.